In the Lockbox Group Entry form, the code that assigns toolbar images to the LoadFile and ProcessGroup tools is cluttered with throwaway locals: a toolbar-manager alias and an image variable that gets reused for both tools. The preview record-type filter handler has the same pattern. I want these spots simplified so they are easier to read, with no change in behavior.

Right now, after base.OnFormLoad, the method copies this.baseToolbarsManager into a local, fetches the "InternalAction" image into an Image local, and builds an Appearance from it. It applies that appearance to both the large and small shared props of the LoadFile tool. Then it reassigns the same image local to "ExternalProcess" and repeats the steps for ProcessGroup. Neither local does anything useful. The alias only shortens the name, and reusing img for a second image invites mix-ups. I'll set appearance.Image straight from EpiUIImages.GetImage and refer to this.baseToolbarsManager directly. I'll keep the Appearance local, because each tool still needs one instance shared by its large and small appearances, and I'll keep creating a fresh Appearance for ProcessGroup so the two tools don't share one object. The ordering comment about running after base.OnFormLoad still holds, and so does the call order.

The same cleanup applies in the preview record-type change handler. The recordType local is declared, assigned and passed once, so I'll pass this.cmbPreviewRecordType.Value.ToString() directly to filterGrid inside the existing null check. This is a behavior-neutral refactor. A check should confirm that both tools still show their images at both sizes and that choosing a record type still filters the preview grid.